When the app language is Tagalog, the day's attendance report page should still work: each picker (attendance, reason, bus) should list its own Japanese choices, and reporting an absence with a reason should send the matching codes. Tagalog users currently probably cannot report attendance correctly.

Tagalog probably has no translated option lists from the server, so the page must fall back to the Japanese ones. My guess is that the fallback does not keep each picker's list separate. One list may fill every picker, or a picker may end up empty. Then the attendance and reason pickers cannot resolve 欠席 or 体調不良 to codes. I still need to check the page's option-loading code to confirm which it is. A related test elsewhere covers the same Tagalog fallback for the account relation picker.

The test sets lang to "tl" directly on the serverDic2 entry for the store's base address, which avoids walking through the language screen. It opens the day and reports 欠席 with 体調不良. It then checks three things. The transport picker must show no selection and offer exactly バスに乗る and バスに乗らない. The submitted message must appear. Exactly one attendance record must arrive, with attendance "a2" and reason "e2". Checking the untouched bus picker's options is what shows each picker has its own choices.